Stopping the background connection-check worker currently works only by aborting its thread. Under Mono, aborting it mid-pass can crash the runtime as the thread ends. Stopping should let the worker finish cleanly in the normal case. A forced stop should remain only for a worker that is genuinely stuck.

Right now UpdateIfTheDatabaseIsConnected runs a while (true) loop that has no exit of its own, so CommandThreading_StopSecondLine can only end viaSecondLine by calling Abort and then Join. Abort raises ThreadAbortException wherever the worker happens to be, and under Mono that can bring down the runtime when the thread ends. I want a cooperative exit. The stop method will set a volatile flag, isStopping, and the loop will test it each pass. The stop method then waits with viaSecondLine.Join(5000). I considered dropping Abort entirely, but a worker blocked waiting on a connection may never reach the check again. So the existing IsAlive branch with Abort stays, and it now runs only when the worker is still alive after the 5 s wait.

The flag has to be volatile so the worker thread sees the write rather than a cached value. The null check on viaSecondLine still returns early. The flag is never reset here, so restarting the worker probably needs isStopping cleared first, and the start path still needs a look. A test should confirm that a worker in its normal cycle exits through the flag without Abort. It should also confirm that a worker blocked past 5 s still gets aborted.